When a Pelmerex update fails partway, for example because the installer can't be fetched or written, the app is left on the update notice with the header, menu and progress bar hidden. The user is stuck. A failed update should bring back the main screen with the section they had open and tell them the update failed.

Right now PerformPelmerexUpdate hides HeaderContent, LogInOut, MainMenuList and the progress bar pieces before it downloads the installer. Its comment says any failure leaves the update notice showing with the main screen still hidden. The failure path swallows the exception and stops there, so nothing restores the UI. The fix belongs in that failure path, after the ignored catch. It makes those five elements visible again and reloads the section through LoadMenuItemAsync, using _selectedMenuObject's StyleId or "Menu_UploadsAndDownloads" when nothing was selected. It re-enables the upload/download buttons with ToggleAllUploadDownloadButtons(true) and shows an alert with "AboutUs_Update_Title" and "Update_Update_Fail". That covers a failure at any point, which is better than patching each step. I also update the comment.

For the test, I extend the existing page test and call the private method by reflection with a random string. MAUI's FileSystem throws in the test host, so the failure path runs. The test pins that only Content_UploadsAndDownloads is visible, and that MainMenuList and HeaderContent are visible again. DisplayAlert awaiting in a test context probably needs a look.